The Accounts menu has no working way to enter a Contra voucher, which is a transfer between cash and bank or between two banks. Choosing "Contra Voucher" should open the voucher entry screen titled for Contra, save the entry, and list it among all transactions.

The main form opens its other entry screens through menu click handlers. Each one sets a wait cursor, reuses the form it holds if that form is still alive, and creates a new one otherwise. Contra has nothing wired like this, so I am adding a click handler for ContraVoucherToolStripMenuItem. It keeps the form in a ContraVoucherEntry field and builds VoucherAlter("Contra", 0). I go through VoucherAlter with a kind string instead of making a new form, because the same dual-entry row layout already serves payment-style vouchers. I probably need to check that VoucherAlter gives a "CONTRA VOUCHER ENTRY" caption and saves with vhname 'Contra'. I also need to check that the menu item and the ContraVoucherEntry field are declared in the designer or partial class.

When the form is disposed after a save, the handler has to create a new one rather than show the dead instance. That is why the check covers both Nothing and IsDisposed. A test should open the voucher from the Accounts menu and assert the caption. It should then enter Cash credited 2000 against two bank debits, save, and confirm that the ledgerbook rows balance and that "Contra" appears in ShowLedgerTransactions.